On the equipment list page, choosing a different equipment type after a search shows nothing new. Only the types chosen at search time were loaded, so another type's equipment never appears until the user searches again. Changing the type selection should immediately show that type's equipment for the selected property.

Right now both GetEquipmentLocal and the server path pass SelectedEqTypes into DAL.GetEquipmentListLocal and DAL.GetEquipmentListServer. The result is stored in AllEquipments, and UpdateList then filters by the selected types again on the client. Because AllEquipments only holds the types picked at search time, a later selection change lets UpdateList filter a set that lacks the new type's rows. One fix is to trigger a reload whenever the type selection changes. Simpler is to pass an empty type list, which I expect means "all types" in the DAL, and let UpdateList do all the type filtering. Then a selection change needs no reload. I should confirm that an empty list really means unfiltered in both DAL methods.

The cost is loading more rows per property, which seems fine. The early return in the server path still leaves IsLoading and IsRefreshing set. That is separate and I am leaving it alone. The UI test should pick Boiler, search, and see only Boiler B-1. It should then switch to HVAC without searching again and see RTU-1 but not Boiler B-1.